A quick second tap on Update while the firmware is still downloading starts a second download and a second flash. It should start only one update. Also, when the download fails or the flash cannot start, the page should go back to idle so the user can try again.

The submit handler returns early when InProgress is set. It only sets InProgress = true and OutProgress = false after the firmware download reports success, though. While the download is still awaited, a second Execute of SubmitCommand sees InProgress still false and goes through the same path. The result is a second download and a second StartDFU on the same device. The comment above the guard even says InProgress is set only after a successful download, which is exactly the gap.

I'll move the flag flip to right after Status is set to DownloadingFirmware, before the download starts, so the guard covers the whole window. Since the flags are now raised earlier, every failure path has to reset them. The else branch that shows the ConnectInternet alert must set InProgress false and OutProgress true. StartDFU's return value needs checking: if it returns false, the view should go idle again. This probably relies on StartDFU returning a bool, which I still need to confirm. I'll update the guard comment to match.

The test should fire SubmitCommand twice back to back on the main thread. It should then assert that InProgress changes are exactly true then false, meaning one update ran and no second one started.